Sharing a screenshot on Android currently attaches the image as a plain file:// URI. Recent Android versions reject these, so the share to other apps fails. The image should be shared through a content URI served by the app's file provider, so receiving apps can read it.

The share helper currently builds the stream extra with Uri.FromFile on the saved picture path. On newer Android versions, exposing a file:// URI to another app raises an exception, so the shared image never reaches the other app. The fix is to get the URI from FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". The intent already carries GrantReadUriPermission, so the receiver can read the content. The provider and its paths config still have to be declared in the manifest, and that needs a look.

The device test that takes the screenshot and then presses Enter recovers the file by parsing the text after "file://" in the logged intent. That text will no longer be in the log. Instead I'll assert that the logged intent contains ".fileprovider/Pictures/screenshot.png". Then I'll open the file directly at its known spot, which is screenshot.png in GetExternalFilesDir(DirectoryPictures), and check that its width still matches DoubleGameBounds. The library platform test's regex also moves from file:// to content://, so the Regex.Escape import is no longer needed there.